The doc comments on the `cro` and `dfl` fields carry parenthetical notes such as "old cro" and "old dfl", and a remark about which lines read or type the field. These say nothing about what the members do and confuse readers. The comments should describe only each member's role.

The summary for `cro` says the element handler clears it at the start of each painting cycle. It then adds a parenthetical that repeats the field's own name as "old cro" and says no line reads it or gives its type or name. The summary for `dfl` opens its parenthetical with "old dfl" before pointing out that GlobalData.exf holds the same event. These tags are notes on how the comments were written, not facts about the members. They read as if another name existed, which misleads anyone searching for it. I want to drop those asides and keep the substance: `cro` is cleared each cycle and nothing reads it, and `dfl` is the client's last input event, equal to GlobalData.exf. The note about exp and ElementSnapshot.Capture stays as it is.

This only touches comments. Field names, types and order stay the same, so no test can pin anything down beyond the build still compiling. The same cleanup goes into the related summaries on ElementText and its `tk` method. Other files with similar "old …" notes probably need a look as well, so the wording stays consistent across the project.